Several controller actions that talk to the Engage cloud service await a call, put the result into a temporary local variable, and then immediately return it. This adds noise without adding meaning. The wanted outcome is controller actions that return the awaited result directly, with identical behaviour.

Two actions in this controller build a Basic-style auth string from the email and password. They then await `_engageCloudService.GetSiteOperators(auth, siteReference)` or `GetEngageSites(auth)`, store the result in `result`, and return `Ok(result)`. The local is read once, right after it is assigned. It carries no name worth having, and in `GetEngageSites` a blank line separates it from the return.

I'll inline the awaited call into `Ok(...)`. Order of evaluation doesn't change, because the await still finishes before `Ok` is built. Any exception from the service still propagates the same way. The auth-string lines stay as they are.

The same pattern sits in the gateway `ConnectionLocked` action and in the paged-response actions that return `OkObjectResult`, so I'll tidy those too. I won't rewrite other code beyond these spots. Nothing new needs a test, but the existing tests should still see the same status and payload.